The per-terminal sales listing and the cash-count loader do not hold together. The sales listing's print routine reads its document, VAT and payment-form rows and its series code under names that do not match the per-instance data its own data-building step prepares. The cash-count loader also works with tables it never declares. As a result the project probably does not build, or the listing prints empty or wrong blocks. Each report instance should own its working tables, so the printout shows the documents, VAT, payment forms and series that were actually loaded.

The print routine for the per-terminal listing makes two passes over the documents. The first pass adds a terminal to term() whenever a row's Terminal differs from the previous row's. The second pass walks the documents again for each terminal, then the VAT rows, then the payment-form rows, filtering each by term(row). It also prints "SERIE : " followed by the series and its alias from FiscalRegistry.GetAliasSerie. Today all of this reads dtDocumentos, dtIva, dtFP and sSerie. The partial class SalesListingPrinter2 now holds its data as instance fields: _TablaCabeceras for the document headers, _NewTablaGlobalIva, _NewTablaGlobalFp, and m_Serie, which starts as an empty string. The old names are probably undeclared, or at least not the tables the builder fills, so the printer needs to read those fields.

I could add local tables inside the print method, or pass them in as parameters. Neither works, because the building step and the printing step are separate calls on the same ParameterListing instance, and only instance state survives between them. Sibling classes such as CashClosingPrinter, CashCountReport, VoidedOrdersReport and DailyTicketsReport follow the same pattern, with private typed DataTables created with New. CashCountDataLoader needs the same treatment. I plan to declare dtCaja as General1DataTable, dtDesgloseCaja as FpDataTable, dtArqueo as IvaDataTable and dtDescuadre as DeparPlusDataTable, which matches the tables in CashCountReport. I still need to check that GenerarDatos in that loader uses exactly these names and types.

Some edge cases matter here. Because the fields are created empty, printing before the data is generated simply produces no terminal blocks, which is harmless. If m_Serie is never assigned, the header prints an empty series and GetAliasSerie receives "", so I should confirm that the builder sets it. The existing comment still applies: _TablaCabeceras must arrive grouped by terminal, or a terminal split across two runs lands in term() twice and its block prints twice. I am not changing that behaviour here.

A test should build the listing for one series with two terminals, then print it. It should check that each terminal block contains only that terminal's documents, VAT lines and payment-form lines, and that the SERIE line and its alias reflect the series that was requested. A second test should confirm that the cash-count loader compiles and fills its four tables.